This NZS plate connection still uses the old enum member names `ConnectionPosition.Centered` and `HoleTypes.StandardSlotted`. Those members have been renamed in the shared steel connection element enums, so the file no longer builds. It needs to use the current names. Default values and input-activation behaviour must not change.

The shared enums have been given new member names. The changes in other connections show the pattern: `Centred` and `Centered` become `CenterLocated`, `Top` becomes `TopLocated`, and the AISC files move to names like `Left`, `Right`, `Web` and `Standard`. In this file, the constructor defaults `PosC` to `ConnectionPosition.Centered`. `IsActive` cases 42 and 44 test whether `PlateBoltsHT` or `BeamPlateBoltsHT` is `OversizedStandard` or `StandardSlotted`. I am renaming the references and nothing else. The conditions keep the same shape, so the slot-direction fields stay active for exactly the same two hole types.

I am not adding aliases or keeping the old names as obsolete members. The other connections already point at the new names directly, and matching them keeps everything consistent. Two things still need a look. Persisted files may have stored the old member names as strings, which could affect loading. The rest of the file may also have other uses of the renamed members. A test should check that a new connection defaults to `CenterLocated`. It should also check that fields 42 and 44 are active for oversized and standard-slot holes and inactive for others.